The zombie tests for ZombieEnemy and ZombieWalker repeat the same long sequence twice. Each one moves the player in front of the zombie, checks that it starts walking, then moves the player close. Each one also ends by shooting the zombie and checking that it dies and is gone a second later. The two copies have already drifted: each uses a hard-coded player position, and each looks up the object by a literal name. I want these shared phases written once, so a new zombie type can reuse them and a fix only happens in one place.

Today each zombie test is self-contained. ZombieEnemy puts the player at (-20, 0, 55) and ZombieWalker at (20, 0, 55). Each runs a second, asserts "walk1" and that the zombie's z is past 42, then places the player two units along the zombie's forward vector. Both tests finish the same way: Shoot, one Frame, assert "die", run a second, and assert that GameObject.Find on a literal name returns null. The only real difference is the middle: the enemy attacks for 0.34s and again after 2.2s, and health drops from 100 to 96. The walker attacks after 1s and does no damage.

I'll pull the opening and the ending into two static helpers that take a Component, since both zombie types expose animation and transform through it. The hard-coded player positions can't be shared directly. Instead I'll place the player 15 units ahead of the zombie along z. That should pull it forward the same way, assuming the zombies start near z 40 so that the "> 42" check still means "it moved". That is probably true given the old positions, but I should rerun both tests to confirm. For the final lookup I'll use z.gameObject.name instead of the literal strings, which also covers future zombie types. The name is read after destruction, and Find after destroy still returns null.

The middles stay inline, because their timing and damage checks really do differ. A shared helper with parameters for those would hide what each test is asserting. The tests should still pin down the walk, the enemy's single hit per attack (100 then 96), the walker hitting for no damage, and removal one second after death.